The Settings dialog does not come up at its designed size, and the option checkboxes can flow into an extra column instead of staying in one straight stack. The dialog should open with its intended client area and a tidy single line of options.

The designer code sets the form's ClientSize to 168 by 142 early, then goes on to set ControlBox to false, FormBorderStyle to FixedSingle, and the other window properties. Changing the border style and control box after the client size probably makes WinForms recompute the window frame, so the client area that actually results is not the 168 by 142 that was asked for. The cleanest fix is to assign ClientSize after those properties, just after Text and before TopMost, so it is the last word on the client area. Hard-coding a larger outer Size would only mask the problem and would break with other border metrics. I'll leave the value itself alone.

Inside the form, flowLayoutPanel1 is 134 by 87 and holds the checkboxes, starting with checkEnableCompleted. With wrapping on, a slightly smaller client area can push a checkbox into a new column. Setting WrapContents to false keeps them in one line whatever the final size. A test should open the dialog and assert that ClientSize equals 168 by 142 and that the checkboxes share one left edge.